Updating an existing setting reports failure even though the new value is written, and adding a setting to a settings file that begins with an XML declaration puts the new group element in the wrong place, so the value never lands where lookups expect it. Both should work correctly, including for files saved by other tools.

When the loop finds a child whose name matches ValueElement, it writes Value into InnerText and then returns false. The update has already happened, so false is probably misread by callers as "not found" or "not updated". I will return true there. I still need to check the callers to see how they use the result, since any caller that acted on the old false may now behave differently. In SetValue, when the insert path does not resolve, the missing group element is appended to Document.FirstChild. That works only when the root element is the first node. If a file starts with an XML declaration, FirstChild is that declaration, so the group goes in the wrong place and GetInsertPath still finds nothing.

Using Document.DocumentElement targets the root no matter what comes before it. That fixes the declaration case and also leading comments or processing instructions, which a special case that skips declarations would miss. I also need to update the comments that relied on FirstChild, including the one in the new-document builder; its behaviour of not appending the declaration stays the same. Tests should cover inserting into a document that has a declaration and checking that the value can be read back, and checking that updating an existing value returns true. A document whose only child is a declaration would leave DocumentElement null, so that case still needs a look.